When the picture has been flipped or rotated in the preview and the crop selection is tilted, the generated command line carries the wrong crop angle. The crop rectangle is already mapped back to the unrotated input, but the angle is passed through unchanged. Because the CLI crops before it transforms, an odd number of mirrors makes the tilt turn the wrong way. The copied command should reproduce exactly what the preview shows, angle included. The rules tests should pin this down.

CliParameters.Format already undoes the transforms for the crop rectangle. For a 640x480 picture turned right and then flipped horizontally, the 10,20,30,40 selection on the 480x640 preview becomes -crop 20 10 40 30. The angle, though, is written straight from options.CropAngleDegrees whenever it is non-zero, so the undo never reaches it. The geometry is simple. A quarter turn rotates the frame and the selection together, so their relative tilt is unchanged. Each mirror reverses the direction of the turn. So I count the flip transforms, RotateNoneFlipX and RotateNoneFlipY. If the count is odd, the angle becomes (360 - angle) % 360; if it is even, the angle stays. The modulo keeps zero at zero, which means no -crop_angle is emitted in that case. I use a count rather than rebuilding a full matrix because rotations never affect the angle.

MainForm needs matching work. Flipping in the UI has to mirror the stored angle in the same way. Otherwise the angle in the options and the one in the command line drift apart. Also, a preset saved for a different picture size should drop both the crop region and the angle, not just keep a stale rectangle.

In the rules test I give the options CropAngleDegrees = 30 and reuse the turn-then-flip case. There the single flip should produce -crop_angle 330, placed after -crop and before -rotate right -flip horizontal. With no transforms the angle stays 30. The later EndsWith assertions for auto levels and pale correction need -crop_angle 30 inserted after the crop. The check that a 180-degree transform without a size throws ArgumentException stays as it is.